This file no longer builds against the current CommonLib. It still imports `ImportExportHelper.ImportFiles.HelperCode` and the static `CommonLib.HelperCode.Enums`. It also reads `Deg2Rad` as a multiplier constant in the blade offset calculation, but the degree-to-radian helper now lives with the unit conversions and is called as a function. The file should compile again, and the cut-edge offset vector should still be computed from the heading exactly as it is today, so blade targeting is unaffected.

Right now the file pulls in `ImportExportHelper.ImportFiles.HelperCode` and `using static CommonLib.HelperCode.Enums`. The offset under the blade is built as `Math.Cos(Deg2Rad * headingDegrees)` and `-Math.Sin(Deg2Rad * headingDegrees)`, which treats `Deg2Rad` as a constant to multiply by. The shared library has been reorganised, and other files are being adjusted at the same time: `IsUtmZone` is now called through `CoordsConvert`, `ThrowIfArgNull` through `ExceptionHelper`, and `FileHelpers` is imported statically. After that reorganisation `Deg2Rad` is probably a method on `UnitConversions`. So the stale imports have to go, `using static CommonLib.HelperCode.UnitConversions` has to come in, and the calls become `Deg2Rad(headingDegrees)`. I also add `using static NGettext.Wpf.Translation` and `using CommonLib`, because other parts of this file probably depend on names that used to arrive through the dropped imports.

I would rather switch to the new function than add a local constant. A local constant would duplicate the shared helper, and the rest of the code base is moving to the qualified helpers anyway. I still need to check whether anything else in the file relied on members of `Enums` or the ImportExportHelper namespace before I drop them. A test should pin the offset result: for a known heading, the vector should equal (cos θ, −sin θ) scaled by cellSpacing. That confirms the function form gives the same radians as the old multiplication.